The code names the attacker inconsistently. Parry events expose the deflecting entity under one name, and explosions record their creator as an owner. A projectile that is parried or explodes on impact has to pass its attacker through these differently named fields. The wanted outcome is one consistent "source" naming across hit events and explosions. Then deflected projectiles and their impact explosions credit the right entity, and the code stays coherent.

Right now, when a projectile is parried with ReturnDeflection, it takes e.sourceEntity as the new bulletOwner. It then pushes itself toward that entity's position at parryDeflectionSpeed. BounceDeflection also reassigns bulletOwner from e.sourceEntity. When the projectile spawns explosionOnImpact, it writes bulletOwner into the explosion's owner field. These event and explosion members are being renamed to source elsewhere, probably in the hit-event and Explosion types. So this file has to follow: read e.source in both deflection branches and assign ex.source on the spawned explosion.

The behaviour itself should stay the same. bulletOwner remains the entity whose team the projectile takes, per its comment. The explosion still gets pooled through EstablishPoolReferences. I still need to check every other reader of the old names, such as explosion damage code and any other partial of this class, so nothing still refers to sourceEntity or owner. A test should parry a projectile and check two things. First, bulletOwner becomes the parrying entity. Second, an impact explosion's source matches it. A null e.source would still throw in ReturnDeflection, as the old field did.